When the browser emulation registry value for the launcher executable is 11001 (IE11 Edge mode), the launcher treats it as Default and ignores it. That value should be recognised as Edge mode, so users who set it get the rendering they asked for.

GetIEBrowserEmulationMode reads the registry value named after the entry executable's file name and switches on the number. There are cases for known modes such as IE11. The doc comment says a missing value, an unknown number, or 11001 all end up as Default. The enum already has an Edge member, so 11001 falls through only because the switch has no case for it. That looks like an oversight, not a choice. I'll add a case on (int)IEBrowserEmulationMode.Edge that returns Edge. I'll rely on the enum cast instead of writing 11001 directly, to match the other cases. I also need to fix the summary so it no longer lists 11001 as mapping to Default.

The Edge member's numeric value still needs a look. This only works if it is 11001. Other files may also need checking, since whatever consumes the returned mode has to handle Edge rather than assume it never arrives. A test should pin down three things: 11001 maps to Edge, IE11 still maps to IE11, and a missing or unrecognised value still maps to Default.